Callers of the appearance customisation forms still cast the configuration transaction to ITransaction before passing it, and site names are reached through an ICbo cast. These casts are noise now that the types line up, and they hide what the constructors actually accept. The calls should pass values directly, so the code reads cleanly and the compiler checks the types.

Both branches of the version check pass `(ITransaction)transaction`, one to CustomiseAppearanceForm50 for 5.0 and later and one to CustomiseAppearanceForm below that. The cast is probably left over from when the transaction variable had a broader declared type. If the variable's type already implements ITransaction, or the constructors now take its declared type, the explicit cast does nothing except move a type error from compile time to run time. I drop it in both branches so they stay symmetric and the compiler checks the argument. The version check and the help registration stay as they are.

The same clean-up belongs in the auth property dialog call and in the secure client access wizard, where `(m_site as ICbo).Name` can become `m_site.Name`. Before dropping each cast, I still need to confirm that the declared types let these calls compile without it and resolve to the same constructor overload. Behaviour should not change. A test only needs to show that each form still opens against a 5.0 and a pre-5.0 configuration and commits through the same transaction.